Several GUI test classes each carry their own copies of the same small helpers: waiting with the UI pumping, reading a form's field by name, finding a button by its text, and clicking a button on its tab page. The copies have drifted. In this class, asking for a field name that does not exist ends in a confusing null-reference failure instead of naming the missing field. I want one shared set of these helpers that every GUI test class uses, so they behave the same everywhere and only need fixing in one place.

Right now this class defines its own `WaitFor`, `Get<T>`, `Click` and `Find` as private statics. `Get<T>` walks from the form's type up through `BaseType` with no stop condition. If no class in the chain has the field, `t` becomes null and the next `GetField` call throws a NullReferenceException that does not say which name was wrong. The other test classes vary. The one in `CaponeGuiTests` stops at null and throws `ArgumentException(name)`. The one in `VelmeRixTests` only looks at the form's own type. There are also duplicate `Find`, `Click`, `Laser` and `SetLaser` bodies that are the same in effect.

I'll move one copy of each into a shared static helpers class and pull it in with `using static`. That keeps every call site unchanged: `Click(form, "lookupTableButton")` and similar calls still resolve. I prefer this to a common base test class because xUnit test classes here don't share a base, and a static import changes nothing else about them. The shared `Get<T>` should take the safe form, walking base classes, stopping at null and throwing `ArgumentException` with the name. `Click` can be built on a reusable `ShowPage`, which one of the other classes already uses on its own.

The local helpers that stay, such as `B`, `Call` and `Rows`, must not clash with the imported names. A class member would quietly take precedence over a static import, so I need to check each class for one. The existing GUI tests should pass unchanged. It is also worth pinning down that `Get` with a misspelled field name throws `ArgumentException` carrying that name.